Items in the shape class that read a 32-bit integer, or a text type starting at ASC4LH, are treated as one-word values. Only the first PLC address goes into the device list, and only one word is counted in the size. The second word is never requested, so those values come out wrong. Any item whose value type needs two words should list both addresses and count two words. The related shape, robot and colour-status classes should use the same split, so that device lists and sizes match across the application.

Right now the shape class decides "one word or two" by comparing against the enum. For ValueCompare.DataType the threshold is INT32F, and for DrawTextData.DatType it is _REAL. When an item is at or above the threshold, the device-name builder appends a second address from PLCDev.RebuildDevice(device, 1), and GetDeviceSize adds 2 instead of 1. The same test runs for the _Info items (value and non-fixed text), for _View and for _Text. The comment already warns that this depends on enum order and that the builder and GetDeviceSize have to agree.

The cause is a threshold set too high. INT32 sits before INT32F in the value enum. So INT32, and probably any other type between the two, is treated as a single word even though it spans two registers. On the text side, ASC4LH and anything after it up to _REAL is also a multi-word read that gets only one address. This probably breaks reads for those items, because the random-read list is built from these names and sizes.

I keep the ordinal comparison and only move the boundary down, to INT32 and ASC4LH. The code is built around that ordering everywhere. A per-type switch would be more explicit, but it would leave this class out of step with the others. Those others make the same change: ShapeData moves from FLT32 to the same boundaries, RobotData compares text against DrawTextData.DatType.ASC4LH, and ColorStatus compares against ValueCompare.DataType.INT32. Every pair of "list names" and "count size" checks in this class has to move together. A mismatch between the builder and GetDeviceSize would shift every later value in the read buffer. So I change all eight comparisons and make each `>=` match its `<`. I still need to confirm that nothing between INT32 and INT32F, or between ASC4LH and _REAL, is really a single-word type, because the ordinal check depends on that. Where fOnlyUse is false, unused items are counted too, and they follow the same rule.

A test should check three things. An INT32 value item and an ASC4LH text item each produce two lines in the device-name output, the second being RebuildDevice(device, 1). A 16-bit item still produces one line. For any mix of items, GetDeviceSize equals the number of addresses listed. The test should cover _Info, _View and _Text, with fOnlyUse both true and false.